When two players stand behind the same faded object and one of them walks out, the object turns fully opaque again while the other player is still hidden behind it. It should stay faded until every player has left its trigger area.

Right now FadeWhenBehind sets the sprite's alpha to fadeAlpha whenever a collider tagged "Player" enters the trigger. Any Player exit restores originalColor without condition. The component keeps no memory of how many players are inside. With more than one player, the first exit resets the color even though someone is still behind the sprite. I'll keep a per-instance count, playersBehind. OnTriggerEnter2D increments it, and OnTriggerExit2D decrements it. The color is restored only when the count reaches zero. Entering can keep applying the fade each time, since setting the same alpha twice does no harm.

One edge case is a player whose collider is disabled or destroyed while inside, because Unity may then not send an exit. The count would stick above zero and the object would stay faded. That probably needs a look later. A test should put two Player colliders in the trigger, remove one and check the object is still faded, then remove the second and check originalColor comes back.